In the stage where imi appears, imi behaves like an ordinary mob, and defeating it does nothing. Imi should act as a boss with its own health. Once that health runs out, the boss-death effect should play and take the player home, so the stage has a proper ending.

Right now ctrl18 walks a small state machine. Mission 0 waits for miyakoOBJ to pass x = -8.22, locks input and shows imi. Later, mission 2 hands control back and enables imi's npcCtrl along with audios and imj, then advances mission. Nothing after that watches imi, so killing it has no result. I'll enable BossCtrl on imi in place of npcCtrl. Then I'll add a mission 3 step that polls imi's BossCtrl.isLife() each frame. When it turns false, it spawns the "object/eff/BossDie" resource at imi's position raised by 7 on y, and advances mission so the effect spawns only once.

Polling fits the existing mission pattern better than a callback from BossCtrl. The other scripts that touch mobs, namely bulletCollScript, mobChance and KanonFinalSkill, move from npcCtrl to BossCtrl at the same time. Otherwise hits, turn-around triggers and the damage-double aura would all throw or miss. A test should check that BossDie spawns exactly once after imi's hp reaches zero, and not before.